Finding the ContentHash000.tbl and ContentHash001.tbl entries, and their DUPLICATE backups, in the AACS directory takes a hand-written recursive walk over the whole logical directory tree. The allocator already knows every file it will place. This lookup is more code than it needs to be, and it is a second way of listing files that could drift from the allocator's own. I want the lookup to work from the allocator's own file list. It must still return the same IDs for a normal disc layout, and 0 when a table is absent.

Today FindAACSFile takes a CAllocationDirectory and loops over NumOfFilesAndDirectories. It casts each entry to CAllocationFile. When the cast fails it recurses into the entry as a directory. When the cast succeeds it checks AACSFile, BackUpFile against bBack, and a case-insensitive name match. It carries nID through the loop condition so that it stops early. Every outside caller passes the same logical root, so the parameter adds nothing. The recursion also assumes any non-file entry is a directory. If an entry were neither, it would recurse with null and fail on the count.

The allocator already offers GetPhysicalFileList. Iterating that flat list with the same three-part predicate, and returning the FileId on the first match, removes the recursion, the parent parameter and the nID bookkeeping. Callers then pass only the name and the backup flag. I prefer this to keeping the tree walk and tidying it. The allocator's list is what the content hash table is later resolved against by FindFile, so both sides work from one source. The same kind of duplication cleanup is going on nearby, for example in the table-file lookups in the content hash writer and in the metadata sector calculation.

Two things still need a look. First, the physical list has to contain every AACS file that the logical tree holds, including the DUPLICATE copies. Its element type also has to allow the CAllocationFile cast in the foreach without an invalid-cast failure. Second, the order may differ from the old depth-first walk. That only matters if more than one entry matches, which probably never happens for a valid layout. A test should build a layout with both tables and both backups and check that all four IDs come out distinct and correct. It should also check that a missing table still gives 0.